The server's shared services code does not build cleanly against our current setup. It still imports client-side and other namespaces it doesn't need, such as Region.FlowClient and ElbeRix.Flow.Client.Runtime.Context. Some calls and type references are also written in forms the compiler rejects or finds ambiguous. I want these files to compile without those stray dependencies. Behaviour must stay exactly the same, and headless workflow runs in particular must still be unable to post events.

This file imports ElbeRix.Flow.Client.Runtime.Context, ElbeRix.Flow.Connector.Shared, ElbeRix.Flow.Engine.Model.Core and Region.FlowClient. Nothing in the file appears to use them, though I still need to confirm that with a build. The HeadlessWorkflowExecutionContext constructor call passes canPostEvents: false as a named argument. After it come more positional arguments: allowSQLiteTables, the access token and _globalAppPackageCacheResolver. A named argument followed by positional ones is a non-trailing named argument, which only newer C# language versions accept. Under our project settings it probably fails to compile. I will pass false positionally. I could instead name every later argument or raise the language version, but the first is noisier and the second reaches well beyond this file. Positional false is only correct if canPostEvents really sits in that slot, so I will check the constructor's parameter order before relying on it.

The same cleanup touches other files. Dropping usings there exposes short names like Model.Workflow and Connector.ConnectorException, which no longer resolve or now resolve ambiguously. I will spell those out fully, as Engine.Model.Workflow and ElbeRix.Flow.Connector.ConnectorException. A test should pin down that a headless execution context is still built with canPostEvents false. It should also check that allowSQLiteTables and the empty-string fallback for a null access token are still passed through.